Nothing checks that the persona window, opened from the menu's persona button on a fresh game, actually shows the player's reputations and abilities without a fault. It should also close again with its close button. A regression here would otherwise go unnoticed until players hit it.

The event-window tests already drive the game through scripted input and then search the resulting log. One test checks ordering around "Completing event: Contract [". Another exercises the status bar's options button and the settings window. The persona window has no such coverage. That matters because it pulls together the new game's start save and the reputation table, and a missing entry would probably surface only as an exception with a stack trace.

I'll add a test that follows the same pattern. It starts a run in a new folder through StartRun.NewFolder() with the "tutorial" argument and 700 as the run budget. After 20 ticks it clicks PersonaButton, and after a further 20 it clicks CloseButton. It then asserts that the log contains both "StartTransition True: PersonaWindow" and "StartTransition False: PersonaWindow". To catch a fault anywhere in the window's own code, it asserts that the log has no "at PersonaWindow." frame. I'm reading the transition messages as open and close. I still need to confirm that format against the transition code.